The substituents recorded on each carbon of a C=C double bond come out in arbitrary order. That means 2A is not reliably cis to 1A, and anything that depends on cis/trans placement gives wrong results. The substituents on C2 should be ordered so that 2A sits on the same side of the double bond as 1A.

Right now each ethylenic function collects the neighbours of C1 (other than C2) into s1 and the neighbours of C2 (other than C1) into s2. It then assigns alpha1A/1B and alpha2A/2B straight from those lists. The order is whatever the neighbour lookup returns, so it says nothing about geometry, and the pairing 1A/2A can be cis or trans by chance. I'll fix only the ordering of s2 and leave s1 as the reference. The 3D coordinates are already available, so I compare the vector from C1 to s1[0] with the vector from C2 to s2[0]. For cis substituents on an sp2 carbon the dot product is positive (cos about +0.5). For trans it is negative (cos about -1). If the product is negative, I reverse s2. I use the coordinates directly and don't try to infer stereo from the input order.

This only applies when s1 has at least one entry and s2 has two. With a single substituent on C2 there is nothing to swap. If the molecule is flat-projected or has degenerate coordinates, the sign may be unreliable, so that case is probably worth checking. The struct's doc comment needs to state the new cis guarantee. A test should build cis and trans 2-butene and assert that 2A is the methyl on the same side as 1A in each case, including when the neighbour order is reversed.